When I select a device on the actions tab whose driver can't be created, the error is reported and the operation panel clears. But the action list still shows the previous device's actions, so one of them could be run against the wrong device. The list should be empty instead.

Right now the handler creates the driver object, calls Init with the device looked up by DEVICE_ID, and reads its Actions. Only after that does it clear devOpsListView.Items and splitContainerControl4.Panel2. If creating or initialising the driver throws, for example because the DEVICE_CLSID is not a valid GUID, control goes to the catch. The catch clears only Panel2 and calls Feedback(ex), so the list keeps the items of the device that was selected before. I could move the list clear above the try. But then it would run before the driver is made even on success, and I'd rather keep the current order for the normal path. So I'll clear the list in the catch as well, next to the panel, and update the comment above the clears to mention the catch.

I'll extend the existing test to cover this. It adds a second device, "Счётчик Б", with a non-GUID CLSID. After the first device's action has run to the end, it focuses "Счётчик Б" and asserts that the action list is empty.